The three web-address legal entries (cyber security information, security text, cert advisories) are still built with the old `Url` resource kind. Other files are changing too, and these entries have to follow, so each one is classified under the current web-link kind and resolves the same way as before.

Right now CyberSecurityInformation, SecurityText and CertAdvisories each call CreateResource with `Url` as the kind. After that comes a pair of web addresses, probably one per language. The entry just above passes a local PDF path ("Legal notes\\Lanrovel+Impressum.pdf"), so the first argument is what tells a file resource apart from a web one. The resource-kind naming in the other changed files probably now uses `Link` for web addresses. That means these three properties need to pass `Link` so they build against the new name and are treated as web links.

I only swap the kind argument and keep both addresses per entry as they are. SecurityText still points both languages at the same address, as its comment says. I still need to check that `Link` actually exists where `Url` used to be resolved, and whether other customizations use `Url` too. A test should confirm that each of the three entries reports the link kind and returns the expected address for each language.